The test suite has two copies of the object factory. One is the private `Make` helper in MapScene, and the other is the same helper on SceneTest. The widget tests also keep a third, stripped-down caption builder. Tests should build objects through the scene harness's single factory, so the behaviour stays in one place and cannot drift.

Right now SceneTest has a protected static `Make<T>` that creates a GameObject and adds the component. MapScene has an identical private static `Make`, plus a private `Caption` builder. WidgetTests carries its own `Caption<T, TButton>` helper on top of that. I want one factory, and the one in MapScene is the obvious choice because the harness already uses it to build the real screens. So I will make MapScene's `Make` and `Caption` public, delete the SceneTest copy and the WidgetTests helper, and have every call site go through `MapScene.Make`.

In this test file, that means the main camera and the spawn point in SpawnPointKeepsItsPlaneAndPlacesTheCamera get built with `MapScene.Make`. The test does not change in meaning: it still makes the same GameObjects with the same names and components. The other test classes need the same edit, and the compiler will catch any call I miss once the base helper is gone. The assertions should continue to pin the spawn point's plane and the camera placement.